The main form and its designer code still live under the old Quadalio names: the namespace is Quadalio, the form class is QuadalioForm, and the designer pulls images from Quadalio.Properties.Resources. Other parts of the project already refer to Intergon and IntergonForm, for example the short report data source. Because the two names disagree, the project does not hang together and will not build cleanly. The form, its resources and the 3D control it hosts should all use the Intergon name, so every file refers to one namespace and one form class.

Right now this designer partial declares itself in namespace Quadalio as a partial of QuadalioForm. In InitializeComponentPart5 it builds its ComponentResourceManager from typeof(QuadalioForm). Every body-region button gets its image from global::Quadalio.Properties.Resources: the ocena* buttons and the ocenaDzien* buttons for plecy, szyja, and the four limbs, plus the load indicator pictureBoxWskaznikObciazenia and the recommended-posture picture pictureBoxRekomendowanaPozycjaCiala. elementHost2 hosts a field named quadalioControl3D2. Meanwhile the short report data source already uses `using IntergonForm` and reads IntergonForm.IntergonForm's static fields. A half-finished rename like this leaves code that points at a type that doesn't exist under the name it uses.

The root cause is simple. The product name changed, and the rename reached some files but not this one or its siblings. A partial class only merges with its other halves if namespace and class name match exactly. So if the main form file becomes Intergon.IntergonForm, this designer part has to match it, or it turns into a separate, broken class. I'm renaming the namespace to Intergon and the class to IntergonForm, and pointing the resource manager at typeof(IntergonForm). The resource manager matters beyond compiling, because the .resx lookup is keyed by type name. A mismatch there would only show up at runtime when an image or string is fetched.

I could add a namespace alias or keep a QuadalioForm shim to avoid touching the designer. I'm not doing that. Designer files get regenerated by Visual Studio and would drift back, and two names for one form is exactly the confusion I'm trying to remove. A plain rename also keeps this file consistent with the other partials, which are all moving to namespace Intergon.

Several things have to move together. Properties.Resources is generated into the project's root namespace, so the global::Intergon.Properties.Resources references only resolve if the generated Resources class and the project's root namespace are Intergon too. I still need to check the project file and Resources.Designer. The field behind elementHost2.Child becomes intergonControl3D2. Its declaration and type, probably the 3D control class in another designer part, have to be renamed to match. The main form file also changes: it drops the IntegronV usings and the static XsensGBBX import, adds an Image alias to System.Drawing.Image, and renames the FormClosing handler. The wiring of that event, probably in another designer part, needs the new handler name. The long report data source reads QuadalioForm statics and needs the same swap. Smaller classes like ElementOperacji, Operacja and AppendResults just need their namespace moved. Program needs to run an IntergonForm.

For edge cases, the two spellings Integron and Intergon both still appear; CPlikIntegron keeps its name. I have to be careful not to "fix" names that refer to other things. The Image alias probably exists to settle an ambiguity with the OpenXml Wordprocessing types once the old usings go. The images themselves shouldn't change; only the namespace they're looked up from does. Layout values like positions, margins, colours and flat styles stay exactly as they are.

A test should make sure the solution builds with no remaining Quadalio reference. It should also check that IntergonForm constructs without throwing, which exercises both the resx lookup and every Properties.Resources image. After construction, the buttons and picture boxes should have non-null images, and elementHost2.Child should be the 3D control. Finally, the report data sources should pick up values set on IntergonForm's statics.